Tile-to-pixel conversion in the level code still hardcodes a tile size of 25 in some places. Spawn points and spike placement come out misaligned if the tile size ever differs from 25. These conversions should follow the project's configured tile size so everything stays consistent.

Two spots convert between tile indices and world coordinates with a literal 25. The loop that collects openLocations multiplies x and y by 25 to turn indices into pixel positions, wherever a Ground tile sits directly above another Ground tile. addSpikes divides topLeftCorner by 25 to get from pixels back to indices. Other code probably already uses Info.tileSize, so these literals are a latent mismatch. If the tile size changes, open locations land off the grid, and spikes get placed at the wrong tile range or skipped by the bounds checks.

I'll replace both literals with Info.tileSize rather than adding a local constant, so there is one source of truth. In addSpikes the division happens on a Vector2, and the result is still cast to int in the loop, so fractional corners truncate as before. A test should pin down that with a non-25 tile size, open locations line up with tile boundaries and addSpikes covers the intended tiles. I should also search the project for other hardcoded 25s.